Three problems come up in the race flow. A damaged car's shorter range is not reflected in how fast its oil runs out. The mission win dialog shows only the stage's coin prize, not the coins earned during the run. When the payment SDK reports an error, dismissing the warning does not return the game from the paying state. All three should behave correctly so players see consistent numbers and are not left stuck.

Where the HP buff is applied, PlayerController scales carAccSpeed, carMaxSpeed and carMaxDistance by carHpBuff / 100, but costOilStep is left as it was. It is probably derived from carMaxDistance earlier, so a car at reduced HP still burns oil as if it had full range. I want to recompute costOilStep right there as -config.costOilDistance * 100 / carMaxDistance so that the two values stay in step. I will check that carMaxDistance cannot reach zero on this path. On a mission win, cache.coinPrize takes only prize.PrizeValue, while coin already holds the run's coins and then gains the prize. So the dialog understates the total. Setting coinPrize to coin + prize.PrizeValue before the addition makes it show what the player actually receives.

For the pay call, an sdkError currently shows the alert with a null callback, and payingFlag is set afterward regardless. Passing GasCashCancel as the dismissal callback sends the player through the same cancel path as a user-cancelled payment. I will check how that ordering interacts with payingFlag. Tests should assert that the win dialog and coinPrize equal the run's coins plus 200 for stage 101, and that oil drains according to the reduced distance at low HP.